The main window's menus have two gaps. Clicking the Settings menu item does not bring up the settings form. The "force all failing claims" command does not force every claim whose tree node allows forcing. Users need both to work: settings opened from the menu, and a single action that forces every eligible failing claim.

The window test already clicks through many main-window menu items and checks their effects. It confirms the update notice and the import debug info, toggles the status bar, and confirms that creating a claim on the first node records "ALC01" in both Debugged and Forced. Nothing covers SettingsToolStripMI or menuAllFails, and I suspect their handlers are missing or incomplete. I will wire SettingsToolStripMI to show the settings form through the same dialog path that Dialogs.Answering intercepts. That lets the test see the form, check its type, and close it instead of blocking. For menuAllFails, I will walk the tree nodes and force each one whose TreeInfo has AllowForceClaim set.

The test sets AllowForceClaim on the second node's TreeInfo and then runs menuAllFails. Forced should then hold "ALC01" followed by that node's PatientKey. The order matters here. The earlier entry from the single forced claim stays first, and new entries follow tree order. Nodes that do not allow forcing must be skipped. I still need to check how the handler avoids adding the same patient twice.